In MPDSManager, the flag that records whether a locally stored asset bundle passes its check has a throwaway name, `f`. Anyone reading the update-versus-local-exist split has to work out what it means. It should carry a descriptive name, with behaviour left exactly as it is.

Today the loop builds filePath from GlobalVariables.AssetsFolderPathRelative and the file name of abModel.abPath. It then sets `f`. With checkMd5 on, `f` is true only if the file exists and its lowercase "x2" MD5 equals abMd5. With checkMd5 off, `f` is true if the file exists. Then `if (f)` decides which of the two disjoint lists the asset goes into. The name says nothing about this, so I'm renaming it to bundleIsValid in all four places it appears. I'm not restructuring the if/else into one expression, because the branch keeps the checkMd5 comment clear and a pure rename is easier to review.

Nothing else in the method changes, and no behaviour changes. The short-circuit still skips hashing when the file is missing. MPABManager gets the same kind of cleanup: its `game` arrays become `children`. A test should confirm that assets still split the same way across the local-exist and update lists, both with checkMd5 on and off.